Several identifiers in the game scripts are misspelled. Examples are the public comma-formatting helper `AddCommaAfterSpecicDigit` on GameDatas and the local `itemsUnloclked` in `unlockItem`. These typos make the code harder to read and search, and callers have to copy the wrong spelling. They should be renamed to correct spellings with no change in behaviour.

In GameDatas, `AddCommaAfterSpecicDigit` is a public method. It takes a string and builds a comma-separated version by walking its characters. `unlockItem` assigns `RALVENIXGameConstants.unlockedOutfits` to a local named `itemsUnloclked`. It fills the slot at `outfitUnlockCount` if that slot is empty, adds the item's coin value to `totalClosetValue`, increments the count and writes the array back. Nothing about that logic is wrong. Only the names are misspelled.

Renaming the local is purely internal. Renaming the public method to `AddCommaAfterSpecificDigit` breaks every caller, so I have to update them in the same change. StoreShuffle's `HandlePrizeOfTheRewardAmount` calls it, and I should search the project for any other references, including string-based ones. While I'm at it, I'll fix similar typos elsewhere: `laod_Outfit` in InGameScript, the unclear loop variable `kutia` in ScrollerClass (it becomes `playedEvent`), and `cointainerHeight` in MainMenuScript. These are all locals, so only their own methods are affected. The test is that the project compiles and that the coin text and outfit unlocking behave exactly as before.